The step loader summaries in the ResetPasswordPage partial class end their step descriptions with cryptic pointers such as "(.3)", "(.4)", "(.8)" and "(.6)". They say nothing to a reader. Each summary should name the source file that implements its step, so maintainers can move from a loader to its step directly.

Right now the four private sealed StepLoader classes bic, bid, bie and bif each carry a summary that describes the step and then gives a bare fragment like "(.3)" or "(.8)". The steps are the username or phone number, the code, the new password, and the account with sign in now. Those fragments look like leftover suffixes of partial-class file names, but they no longer match anything a reader could search for. The order of the numbers, 3, 4, 8, 6, also does not follow the step order, which adds to the confusion. The class names themselves are unclear, so the comment is the only guide to which file holds each step.

I am replacing each fragment with the full file name of the matching partial: EmailAddressStep, ValidationCodeStep, NewPasswordStep and RecoveryOptionsStep, each prefixed with ResetPasswordPage. I am not renaming the classes, because that would be a larger change with wider reach. Only comments change here, so behavior stays the same and no test is needed. Those partial files probably get split out or renamed along with this change, and I still need to check that each named file exists and holds the step its summary claims.